The view model class behind the RPM/fan device settings has two readability problems. The private field behind the RPMTypeCalvelin property has a name that does not match the property or the enum it holds, which confuses anyone tracing the getter and setter. The code that writes values back into Device.Parameter also wraps nearly every TargetPwm, TargetRpm, TempSP and SpeedSP value in an explicit double cast, which clutters it. Please make the naming consistent and remove the casts that add nothing. The device must receive exactly the same values and types as it does now.

The RPMTypeCalvelin property is backed by a private field of type RPMDeviceTypeCalvelin whose name, rpmTypeasetek, matches neither the property nor the enum. The getter casts Type into that field, compares it against RPMDeviceTypeCalvelin.Fan to choose the speed string and visibility flags, and returns it. The setter compares against the field, assigns it, pushes the value back into Type as a DeviceType, and raises OnPropertyChanged("RPMTypeCalvelin"). The logic works. Only the name is misleading, so I rename the field to follow the property and enum. It is private, so the declaration, getter and setter should be the only places that use it. I will still search the file for any other reference so none is left pointing at the old name.

The second part is the block that copies view-model state into Device.Parameter. For TargetPwm and TargetRpm, the six TempSP keys, their Fahrenheit-to-Celsius branch using SharedUIMain.TempFtoC, and the six SpeedSP keys, each value goes through an explicit (double) cast. As far as I can tell these properties already return double, and so probably does TempFtoC, which makes the casts redundant noise. MaxRpm is different. It is deliberately cast to (int), which changes the stored type, so I keep that cast.

This removal is only safe if it changes nothing at runtime, and Device.Parameter appears to be a dictionary of boxed objects. If any of these properties were an int, float or decimal, dropping the cast would change the boxed type. Code elsewhere that reads the value back with something like (double)Device.Parameter["TempSP1"] would then throw an invalid cast instead of converting. So before removing each cast I have to check the declared types of TargetPwm, TargetRpm, CustomTemp1 through CustomTemp6, CustomRPM1 through CustomRPM6, and the return type of TempFtoC. Any cast whose source is not already double stays. The CurveRpm array already builds a double[] directly from CustomRPM1 through CustomRPM5 without casts, which only shows that those values convert implicitly to double, not that they are doubles.

I considered a wider cleanup, such as folding the repeated TempSP and SpeedSP assignments into loops over key names. I am leaving that out on purpose. Those blocks have some subtleties. TempSP values are first written in display units and then overwritten with Celsius when CommonVM.ShowTempFahrenheit is set. TargetRpm is written both conditionally and again in the branch that adds it to devices that lack it. Restructuring the block risks changing that behaviour, and a rename plus cast removal does not.

Edge cases stay as they are. The Fahrenheit path still converts each setpoint, so 95 °F still goes out as 35, and the null check on CommonVM is untouched. The enum round-trip through Type in both accessors is unchanged. The string passed to OnPropertyChanged is the property name, not the field name, so data binding is unaffected. The comments in this block describe behaviour that does not change and need no edits.

A test should build the view model with a Device whose Parameter contains the TargetPwm, TargetRpm, TempSP and SpeedSP keys, run the write-back, and assert both the values and that each stored object is a double. It should cover both the Celsius case and the ShowTempFahrenheit case, checking converted Celsius values in the latter, and confirm MaxRpm is still stored as an int. A second test should set RPMTypeCalvelin to Fan and back, asserting the resulting Type, visibility flags and property-change notifications.